The auto-updating value helper in Assets.Scripts.Mission.Utilities.AutoUpdating does nothing yet. Start, Reset and UpdateValue are empty, so no value is ever computed or reported. Callers need it to start from zero, produce a linear or sinusoidal eased value, and notify their worker callback.

Right now Start, Reset and UpdateValue are empty stubs. The class already holds a Type property, and it uses m_Parameter, m_Timer, Value and Worker, but nothing ever sets them or calls Worker. So anything that subscribes gets no updates. I'll have Start call Reset first and then base.Start(), so the state is cleared before the base class starts its update loop. Reset puts m_Parameter, m_Timer and Value back to zero. UpdateValue turns the normalised parameter into Value: for EType.Sinusoidal I use 0.5 − 0.5·cos(πp), which eases from 0 to 1 as p goes from 0 to 1, and every other type passes p straight through. After that it calls Worker if one is set.

I put the default branch on the linear mapping so that any other enum value still gives sensible output and doesn't leave Value stale. The null check on Worker matters because the callback may not be assigned yet. I still need to check where m_Parameter gets advanced from m_Timer, since that lives outside these methods. A test should pin down the results at p = 0, 0.5 and 1 for both types, and confirm that Worker receives each value.